In five-digit add-on barcodes, the last digit's bars are drawn at the wrong height, so they don't match the rest of the add-on. Every bar of the add-on should use the add-on height ratio, so that the supplemental symbol renders uniformly.

Right now the five-digit add-on builder appends the start pattern, the first four digits and their separators, and then calls SetHeights on the range from dataStart to position using AddOnHeightRatio. Only after that does it append the fifth digit, taken from digits[4] and chosen from odd or even parity patterns. That last digit falls outside the range being resized, so it keeps whatever default height the appended elements get. The result is a visibly shorter or taller final digit. The fix is to call SetHeights once, after the last digit is appended, so the range ends at the final position.

I prefer moving the single call over adding a second SetHeights just for the last digit, because it keeps one range covering the whole add-on. If lastDigit is outside 0 to 9, nothing is appended and the range is simply the same as before. The meaning of the argument 4 is unclear to me, so I leave it as it is. A test should build a five-digit add-on and assert that every element from dataStart through the last bar carries the add-on height ratio.